Several UI test classes each carry their own copy of the same helper that signs in, taps Search, opens work order WO-5001 and then opens one of its tabs. These copies appear in the document, milestone, contingency, additional-item and SRM/IFB tests. They differ only in the tab name, and one also takes the work order reference. I want a single shared way to open a work order tab so the navigation steps live in one place and stay consistent.

Right now the document tests have OpenDocumentTab(woRef = "WO-5001"), which does SignIn, Tap "Button: Search", Tap "Row: " + woRef and returns the result of tapping "Row: Document". Milestone and contingency tests hardcode WO-5001 in their own copies. The additional-items and SRM/IFB tests already generalise over the tab name with a local OpenTab(tab). So the need is plain duplication. I'll add one public static helper next to SignIn in the shared test base, taking the tab name first and an optional work order reference that defaults to "WO-5001". That covers every existing caller, including the document test that renames the ref to "WO#5001/A\\1" to check escaping in the saved path.

I'm putting the tab before the ref because every caller passes a tab, but only that one test overrides the ref. The helper has to keep returning the screen text from the final tap, because tests assert on it directly, for example the Document tab's scope counts. Every local helper goes, and each call site gets the tab string it already used. Nothing about behaviour should change, so the existing tests are themselves the check that the tabs still open the same way.